The point-cloud cropping wrappers compare native results against `Dalvivo.ErrorStatus.Ok`. The file has no `Dalvivo` alias, and the success member is spelled `OK` elsewhere. Clearing cropping and removing the last cropping boundary should build and report success correctly. The file should also stop importing the unused `DataAnnotations` namespace.

Right now `clearCropping` and `removeLastCropping` call `PointCloudEx_clearCropping` / `PointCloudEx_removeLastCropping` on `GetImpObj()`. They reduce the native status to a bool by checking equality with `Dalvivo.ErrorStatus.Ok`. Nothing in this file's usings defines `Dalvivo`. The overrule code in the Runtime namespace compares against `OK`, and the new tests use `ErrorStatus.OK`, so the success member is probably called `OK`. I will add `using Dalvivo = Solvania.Renvevel.Runtime;` so the qualified references resolve. That is less churn than rewriting them to plain `ErrorStatus`, and it matches the alias the Runtime file is getting. I will also switch both comparisons to `OK`. The `System.ComponentModel.DataAnnotations` import goes, since it is unused and could add ambiguity.

The bool collapse stays as is; the specific failure reason is still lost, which the existing comment already notes. Other `Dalvivo.ErrorStatus.Ok` or `eOk` spellings elsewhere still need a look. A test should check that clearing returns true on a native `OK`. It should also check that removing the last boundary with none left returns false.